The waypoint scripts that move civilians and enemies through their routes are hard to read because of their naming. The field that tracks which leg of the route a character is on is called `tagetbool2` (elsewhere `tagetbool`). It is a misspelled name that suggests a boolean, yet it holds a stage number from 1 to 3. The local distances are called `distanceToPlayer`, but they measure distance to the current waypoint, not to the player. Anyone tuning these routes gets misled. Rename these so the names say what they hold, and leave the behaviour exactly as it is.

Right now `CivilianRun` keeps an int, `tagetbool2`. `Start` sets it to 1, and `Update` moves it through 1, 2 and 3. Each stage plays `maleRun` and moves toward `ctarget1`, `ctarget2` or `ctarget3` at 3 units per second using `Time.deltaTime`. It then measures the distance to that waypoint. Stages 1 and 2 advance when that distance drops below 1, and they `LookAt` the next target when they do. Stage 3 plays `maleCrouch` once within 0.1f. The stage checks are separate `if`s, so a transition can cascade within one frame. The distance locals are named `distanceToPlayer`, `distanceToPlayer2` and `distanceToPlayer3`, even though no player is involved. Both names lie about what they hold, and that is the whole problem.

I'll rename the field to `stage`, since it is an ordinal state rather than a flag. I'll rename the locals to `distanceToTarget`, `distanceToTarget2` and `distanceToTarget3`. I'm deliberately not changing the int to an enum or folding the three blocks into an array-driven loop, although the repetition invites it. Either would change structure and could alter the same-frame cascade between stages, which the comments document as intended. A pure rename keeps the change reviewable and risk-free. The field is private and unserialized, so no Unity inspector data or scene references depend on its name. The thresholds, speeds, animation names and the sequential `if` layout all stay untouched.

The same pattern is copy-pasted in other scripts. `CivillianFemaleRun` also uses `tagetbool2`. `EnemyRunAndAttack`, `EnemyRunAndAttack1` and `enemy` use `tagetbool`, and most have the same `distanceToPlayer` locals. I'll apply the same renames there so the scripts stay consistent with one another. Further scripts probably share the pattern and still need a grep for `tagetbool` and `distanceToPlayer` to catch them. The `enemy` class's `move_enemy` method uses stage 2 to loop back to stage 1. That method's `dist` local can stay as is.

The code compiling after the renames is the main check, because any missed reference fails the build. Beyond that, a play-mode test should pin down that a civilian still visits all three waypoints in order and switches stage within 1 unit of the first two. It should also confirm the civilian ends crouched at `ctarget3`, with `maleCrouch` not restarted each frame afterwards.